Several saving paths in the records tool lose or garble data. In the plan-of-orders dialog, a continued order drops the contract picked for it in the contracts list, and a blank or non-numeric year makes saving fail instead of saving no year. A new procedure that is still in progress, with its decision date unchecked, probably gets a date anyway. After the settings, annual-report or plan-of-intentions windows, the main lists are reloaded even when the save before them was refused, so unsaved entries disappear. All of these should keep what the user entered, and tests should hold that in place.

In DlgPlanZamowien, btnWybierzUmowe_Click opens FrmUmowy with the current link and, on OK with a selection, stores the chosen contract's UniqueID in the dialog's umowaUniqueID field and puts its NrUmowy into txtNrDecyzjiUmowy. But the method that copies the controls into the Zamowienie only copies the number text, never umowaUniqueID, so the link is lost on save. It also sets ZadanieZaplanowaneNaRok with Convert.ToInt32 on the editable year combo, which throws on empty or non-numeric text. FrmUmowy and DlgChooseCPV are created there and never disposed.

I save umowaUniqueID into Zamowienie.UmowaUniqueID next to NrDecyzjiUmowy, and I parse the year with int.TryParse so that unusable text saves null. I prefer that to an error message. An empty year is already a state that loading handles by showing the next calendar year, so saving null lets the user continue instead of forcing them to fix the combo first. I also wrap both child dialogs in using blocks. The "keep the link on cancel" behaviour stays the same.

The test for this builds a Umowa "U/7" in the main form's UmowaCollection, opens DlgPlanZamowien on a fresh Zamowienie, answers FrmUmowy by clicking btnWybierz, clears the year combo, and saves. It then checks that NoweZamowienie is false, that the number and UniqueID both match the contract, and that the year is null. The clear-year step also covers the TryParse path. For the new procedure, I extend the existing add test so it asserts that the new item is SettlementTypes.PostepowanieWToku and has a null DataRozstrzygnieciaPostepowania. That fixes in place that an unchecked decision date saves nothing. The fix for that probably sits in the procedure dialog and still needs a look. In the same area, a companion test checks that a VAT rate typed into the settlement combo and left gives 80 VAT and 1080 brutto on 1000 net.

The list reloading is in the main form. mnuSettings_Click, tbtnSprawozdanieRoczne_Click and tbtnGenerowaniePlanuZamierzen_Click save the lists and then reload them. When the save is refused, the reload probably replaces the in-memory lists with the older data on disk and drops the user's entries. The reload should only follow a save that actually happened. I still need to check how those handlers learn that the save was refused.

To test that, I add two Wykonawca entries, which makes the save be refused with a message box, and run each of the three handlers. For each one I close the box, let the dialog close or save, and assert that both entries are still there. On the last one I also check that they keep their names in order. Message boxes under Mono are their own forms, so the test needs CloseNextMessageBox. That helper is private in another test class today, so I move it into TestEnvironment as a public static and remove the old copy. That way both test files use the same helper.

The edge cases are the order in which the dialog and message box callbacks are queued, and a year that is not empty but also not a number. That second case goes through the same TryParse branch. Separately, a plan-generation test gets a task name longer than the 255 characters Word accepts as one replacement, to check that long text still comes through whole.